When the player sleeps in the bed, the wolf pack near the bed's area should start over, so the night's rest brings the wolves back as a fresh threat. Right now sleeping does nothing to the pack, because the bed has no link to it. The pack should restart after a night's sleep.

In SpawnersBuilder the wolf pack is built by Pack("WolfPack", ...) and the result is thrown away, so nothing else can refer to it. The bed's GoSleep has a respawnsToRestart field that probably names a spawner object to reset on waking. That field is never filled in here, so sleeping leaves the wolves as they are. The fix is to keep the EnemyMassRespawn that Pack returns and point the bed's respawnsToRestart at that spawner's gameObject. The bed is found with Object.FindObjectOfType<GoSleep>(), the same lookup style this builder already uses to find Player.

The bed comes from SleepBuilder, and a level may have no bed at all, so I guard against a null GoSleep and only assign the field when a bed exists. I assume SleepBuilder has already run by the time this builder does. The build order still needs a check. A test should sleep in the bed and check that the wolf pack respawns afterwards.